The equality operator in OperatorEnum is spelled inconsistently across the server code. Some callers use OperatorEnum.EQ and others use OperatorEnum.Equal when building WHERE clauses and filters. All equality comparisons should use one name, OperatorEnum.Equals, so readers and new code no longer have to guess which spelling to use. Query behaviour must stay the same.

In this file, the building read builds its GWhereBuilder on ico and budova_kod with OperatorEnum.EQ. The update's WHERE clause on the same two keys also uses OperatorEnum.EQ. Elsewhere, the segment service and an agenda test use OperatorEnum.Equal for the same meaning. The enum therefore has at least two names for equality. The goal is for every caller to use OperatorEnum.Equals. I am only renaming the operator on each call. The columns, the values and the surrounding SQL stay the same, so the generated WHERE text should not change. This includes the comment about keys living only in WHERE and not in SET, which stays true. I am not adding an alias or mapping one name onto the other. That would keep the ambiguity alive, and the point is a single spelling.

Every other caller has to switch at the same time. That covers the room, segment, Gin and Wfl services and the tests. Some of these use GFilter or GSelectBuilder.Where rather than GWhereBuilder, and they need the same switch. I still need to check whether Equals exists on the enum or has to be introduced, and whether any string-based or serialized use of the old names remains. A test should confirm that a read filtered by ico and budova_kod still returns the matching row, and that an update still targets only that key.